Building the call-history file for the callbook overwrites the node's shared station configuration with a fixed latitude and longitude. After the export runs, anything else that reads the station's Lat/Lon sees those hard-coded coordinates instead of the real ones. The export should still compute bearings from that home position, but the node's own station settings must be left untouched.

Right now the export method fetches ObjectManager.Instance.ThisNode and writes 30.898 and -97.3791 into node.Cfg.Station.Lat and Lon. The only reason is that GetBearing takes just the CallbookData, reads the home position back from the same shared object, and passes it to UtilsLatLon.CalcGeodesic. The side effect hits every other consumer of Station.Lat/Lon, and it persists for as long as the node lives, not just during the export. The comment at that spot even says so.

The fix I want is to hold the home position in two private float fields on this class, homeLat and homeLon. The export method sets them before it writes anything, and GetBearing reads them instead of touching the node. I could instead pass the coordinates as arguments to GetBearing. That would mean changing every call site, and the fields keep the change small. Because the fields are set before the input is opened, any bearing computed later in the same run uses them. I should check whether anything else in the project relied on the overwritten station values. A test should run the export and then confirm that Station.Lat/Lon still hold their earlier values, and that the bearings are unchanged for a known callbook entry.